On Mono, the customer tractor dialog traps the user. If OK is refused because a new tractor has wrong fields, leaving one of those fields, even to reach Cancel, keeps the focus stuck there. The user must be able to move on and cancel.

Today the fields of frmCustomerTractorView (registration, serial number, year, make, model, customer name) cause validation. Mono ignores AutoValidate, so it validates a field as the focus leaves it. While that field is wrong, Mono holds the focus on it, and that includes a move to Cancel. After a refused OK on a new, empty tractor, the user cannot get out. Mono's ValidateChildren also stops at the first wrong field, whereas Windows marks every wrong field. My plan is to set CausesValidation to false on those fields in the constructor. ValidateChildren is overridden to switch each field on in turn, call the base, switch it off again, and AND the results together. That way OK still checks every field, but leaving a field checks nothing.

The test opens the dialog with a new CustomerTractorDO. It clicks btnOK, selects cboModel, then selects btnCancel and asserts that btnCancel holds the focus. Clicking Cancel must then return DialogResult.Cancel. frmCustomerView has the same trap, so it gets the same treatment over its text fields.